The main map layout script compares and assigns the global game status using bare numbers: 1 for idle, 2 for an open menu panel, 3 for the boat or fishing state. Readers have to guess what each number means, and a wrong digit would compile without complaint. I want every place in this script that reads or sets the game status to use the project's named status values. The same cleanup applies to the spot in the game-state script that resets to idle when the player runs out of lures. Runtime behaviour must stay exactly the same.

Today UIMainMapLayOut reads and writes GlobalData.Instance().GameStatus with bare integers. When checkMenuBack is set, the per-frame fade of interfaceBack and its later hide and alpha reset run only when GameStatus == 3. Both CheckTouchMenu overloads, the Touch one and the Vector3/bDown one, return early when GameStatus == 2. Each menu button sets GameStatus = 2 next to its GuiStatus value (0, 6, 1, 2), sets startUI and calls Back(). Another branch handles GameStatus == 2 together with GuiStatus == 2. BackToSelect sets GameStatus = 1 before it tears down the SceneRoot objects.

None of this is wrong at runtime. The problem is that the meaning lives only in comments such as "GameStatus 2 means a menu panel is already open". The two CheckTouchMenu overloads repeat the same button blocks, so a typo in one copy would be easy to miss. GameStatusDefine has named values that fit: eGameIdlle for 1, eGameUI for 2, eGameBoat for 3. Using them makes each comparison say what it tests. The one real risk is that a named value differs from the literal it replaces. I will check the declarations and confirm eGameIdlle is 1, eGameUI is 2 and eGameBoat is 3 before I swap anything. I keep the name eGameIdlle as it is spelled where it is declared, odd as it is, because renaming it here would break every other caller.

I also need to check the type. If GameStatus is an int and the defines are int constants, the comparisons and assignments work unchanged. If GameStatusDefine is an enum, every site would need a cast or GameStatus would have to change type. I will check the declaration of both before I edit. I prefer a plain substitution over a wider redesign, such as wrapping the state in methods like IsInMenu, because the goal is readability with no change in behaviour. Touching only the literals keeps the change easy to review.

I am deliberately leaving GuiStatus alone. Its values 0, 6, 1 and 2 pick which panel opens, a separate concern, and mixing the two cleanups would blur the review. The comment about status 2 stays accurate, since eGameUI still holds that value. I need to replace every occurrence in both CheckTouchMenu overloads, not just the first. Leaving one bare 2 behind would bring back the inconsistency I am trying to remove.

Outside this file, GameState writes GameStatus = 1 when the player has no selected lure or no lures left, just before Application.LoadLevel(2) and DataSave. That site gets eGameIdlle as well, so the idle transition reads the same everywhere. Other scripts probably compare GameStatus to literals too. A search for GameStatus across the project should find them, but bringing them in belongs to a follow-up, not this change.

A test should pin down that behaviour is identical. While the status is the UI value, touches and clicks on the menu rows are ignored. Selecting each row sets the UI status and the matching GuiStatus and then slides the menu out. The backdrop fade and its reset happen only in the boat status. BackToSelect and the out-of-lures path both leave the status at idle. A small assertion that the three named values equal 1, 2 and 3 would catch any later drift between the defines and the assumptions these scripts still make.